The connection class in DraviVex keeps its core state in fields with short, meaningless names such as bky, bln, blo, blp, blq and blr, plus bmd and bls. Every method that runs a stored procedure, a SQL statement or a query has to choose between a temporary connection and the shared connection and transaction, and with these names that choice is hard to read and easy to get wrong. I want these fields to carry descriptive Spanish names that say what they hold, across every file that uses them. Behaviour must not change.

Today each entry point in this file follows one pattern. EjecutaStoreResult's caller, the ExecuteSql wrapper around ExecuteSqlConn, and the OpenResultSet wrapper first clear blp. Then, if blo is null and ConexionPermanente is false, they open a fresh SqlConnection from bky inside a using block. Otherwise they take a lock on blq and pass bln and blo to the worker method. The workers set their deadlock retry count to bma only when blr is zero, and to zero otherwise. LimpiaErrores also clears blp. From the other files, these fields mean the following: bky is the connection string built from the SqlConnectionStringBuilder, bln is the shared SqlConnection, blo is the SqlTransaction, blp is the last SqlException captured when an error is processed, blq is the lock object, and blr is the nesting depth of BeginTrans. bmd backs ConexionPermanente and bls records a pending rollback.

Nothing here is functionally broken. The problem is that the names carry no meaning. Reading "blo == null && !ConexionPermanente" tells you nothing unless you already know that blo is the transaction. The comments in the other files had to explain the fields by their opaque names. A reader can easily confuse bln with blo, or blp with blq. That is where mistakes in the connection and transaction logic would creep in.

I'll rename rather than wrap the fields in properties or reorganise the branching. A rename is mechanical and keeps the locking and lifetime semantics exactly as they are. The mapping is bky to _cadenaConexion, bln to _conexionSql, blo to _transaccion, blp to _ultimoErrorSql, blq to _bloqueo, blr to _nivelTransaccion, bmd to _conexionPermanente and bls to _rollbackPendiente. The underscore prefix fits their role as private backing state, and Spanish matches the rest of the class's vocabulary, such as ConexionPermanente and LimpiaErrores. I'll leave other short names alone for now, such as bma, bkj, bkn, bko and the background-task fields, so the change stays focused on the connection and transaction state.

These fields are probably declared in one partial class that is spread over several files. Every use has to move together: the field declarations, the ConexionPermanente setter, DameTransaccion, BeginTrans, CommitTrans and RollbackTrans, the error-capture helper, DameTodosLosErrores, the store-execution paths, the recordset update path, and the connection-string setup. The explanatory comments that mention the old names need updating too, so they stay accurate. I still need to check for any reflection or string-based access to these field names, though that seems unlikely. I also need to make sure that no local variable or parameter already uses one of the new names and would shadow it.

For verification, the build must succeed with no remaining references to the old names. Tests should confirm that behaviour is identical. Outside a transaction with a non-permanent connection, a call uses a temporary connection. Inside BeginTrans, it uses the shared connection and transaction. The retry count is bma only at nesting level zero and zero otherwise. After an SqlException, DameTodosLosErrores returns the captured error, and LimpiaErrores clears it.